The file-hashing routine builds with avoidable compiler warnings and reads more awkwardly than it needs to. It keeps an extra hash-algorithm variable that only re-points at the algorithm already in hand. It casts values that are already the right type. Its quiet exception handlers copy the exception message into a throwaway string just to hush the compiler. I'd like this cleaned up so the build output is quieter and the code is easier to follow. The hashes it produces, the base64 output and the error handling must not change in any way.

The routine opens the file and sizes a work buffer from the smaller of `chunkSize` and `filesize`. It then picks an algorithm. If `CompleteDigest` is set, it streams the whole file through a `SHA256Managed` with `TransformBlock` and `TransformFinalBlock`. Otherwise it runs `SHA1Managed.ComputeHash` over a single block. In both branches the `using` variable `algo` is first assigned to a `HashAlgorithm hasher` declared outside, and the work goes through `hasher`. That alias adds nothing. It also makes a reader wonder whether `hasher` is used after the `using` block disposes the algorithm. Referring to `algo` directly removes that question and the extra declaration.

The casts are just noise. `ICryptoTransform.InputBlockSize` is already an `int`, so `(int)` on `stepSize` and on the `position` increment does nothing. In the `Math.Min` call, `filesize` is probably a `long`. If so, the `long` overload is chosen without casting `chunkSize`, and the result is still cast to `int` for `workingSize`. I should confirm the declared types of `chunkSize` and `filesize` so that overload resolution and the value stay the same. If `filesize` turns out not to be a `long`, the explicit widening has to stay.

The `OutOfMemoryException` and `SystemException` handlers both bind a variable and assign its `Message` to a local `foo` that is never read. That swaps one warning for another. Catching by type alone says "swallow quietly" plainly. The catch order stays the same, with `OutOfMemoryException` before the broader `SystemException`, so the handler chosen for any exception doesn't change. The `MessageBox.Show(ae.Message)` handler really uses its variable, so it keeps it.

Nothing here should change behaviour, and I'm deliberately leaving the hashing and base64 logic as it is. To pin that down, a test should hash a few fixed files in both modes and check the resulting base64 strings against values captured beforehand. The files should include one smaller than `chunkSize`, one larger, and an empty one. A second check should show that a failure while reading is still swallowed silently and the `finally` block still runs.